When the controller works against a storage server, several things go wrong. Progress updates from the storage client never reach the UI, and play-mode changes it reports are ignored. Loading GPS data before any file is open crashes because the annotation layer is built from an empty path. Filtering an XML file by a set of ids can skip nodes. Storage-server sessions should report progress and play mode like local ones do. Opening GPS data without a current file should work. Every unwanted node should be filtered out.

When the controller switches to a storage server, it builds a fresh StorageServerClient and calls ConfigureStorageClient. It never subscribes to that client's ProgressChanged or PlayModeEvent, so both events go nowhere. I want to hook ProgressChanged to OnStorageClientProgressChanged and forward PlayModeEvent to _mediator.SetPlayMode. That needs _mediator to be set before any storage setup. The constructor currently assigns _mediator last, after InitStorage and InitializeWorkFlow. If storage init is what ends up creating the client, the mediator is still null at that point. So I'll move the assignment ahead of InitStorage, and also guard the subscription with a null check, since a null mediator can still be passed in. I still need to check whether ConfigureStorageClient already subscribes to either event, so handlers don't fire twice.

In the GPS-loading path, the code builds an AnnotationLayer from new FileInfo(CurrentFile). The existing comment even notes that FileInfo throws on a null path. Yet nothing stops that path from being reached before a file is opened. Rather than add a try/catch, I'll skip creating and replacing the annotation layer when CurrentFile is null or empty. The map and workflow updates that follow should still run.

The XML filter loops over the XmlNodeList from SelectNodes and removes nodes from their parents as it goes. The node list is probably tied to the live document, so removing nodes during the loop can skip entries or fail. Copying the nodes into a list first with Cast and ToList fixes that; the file may need a using for System.Linq.

Tests should pin down three things. Progress and play-mode events raised by the storage client reach the handler and the mediator. Loading GPS data with no current file does not throw. After filtering, only nodes whose ids are in filterIds remain, including when several neighbouring nodes are removed.